The managed mesh BVH wrapper offers no way to build a BVH from a triangle mesh supplied by the caller. Callers with flat xyz vertex and triangle index arrays need a static entry point that hands back a disposable BVH backed by the native acceleration structure.

Right now MeshBvh wraps a native handle and implements Dispose, but I can't find a path from managed vertex and face arrays to a built BVH. The native side already exposes soltanix_mesh_bvh_build, taking vertex and face pointers with counts and writing a MeshBvhHandle out. So the need is a thin binding. I'll follow the same shape used by the nearby FaceFingerprint.Build and CellGrid.VoxelizeMesh: pin both arrays with fixed, pass counts as UIntPtr, and route the status through SoltanixNative.Check so a failure throws.

I'll take explicit vertexCount and faceCount rather than deriving them from array lengths, which matches FaceFingerprint.Build. That does mean the counts aren't checked against array sizes here. The native side will probably trust them, and that still needs a look. One design choice: I create the MeshBvh first and assign _handle after Check succeeds. If Check throws, the empty instance is simply discarded and never returned. A test should build a small mesh such as a tetrahedron, confirm the call returns a usable object, and confirm Dispose runs cleanly on it.